The "Import from GardeVo" dialog currently opens with a "GardeVo server" card where the user picks which server to sign in to, and changing it silently drops any sign-in and organisation list. Users should not have to choose a server at all. A re-import from an earlier receipt should go back to that receipt's server. A fresh import should use the local development server when the catalog enables it, and the catalog's first production server otherwise. The dialog should show only sign-in, organisation choice and import, so nobody can point an import at the wrong server by accident.

Right now `RequestGardeVoImportAsync` builds the list of selectable profiles from `GardeVoSourceEndpointCatalog.SelectableProfiles`, given `LocalDevelopmentEnabled`, and puts them in a `ComboBox`. A receipt profile the catalog does not list is placed first. The picker sits in its own card at the top of the dialog. The dialog state learns its server only through `ServerPicker_SelectionChanged`, which fires when the code assigns `SelectedItem` (the passed profile, or `profiles[0]`). That handler sets `Profile`, builds a fresh `GardeVoPartnerImportService` from the profile's `ApiBaseUri`, clears tokens and organisations, and resets the status text. `SetBusy` also toggles the picker's enabled state.

I want the server decided before the dialog is built, with no user choice afterwards. A profile that comes in from a receipt is kept as it is, including one the catalog no longer lists. Otherwise I look for `NzLocalDevelopment` among the selectable profiles for the current `LocalDevelopmentEnabled` setting. If it isn't there, I fall back to `ProductionProfiles[0]`. This is a small change in behaviour from the old default of `profiles[0]`: with local development enabled, the local profile now wins even if it isn't first in the list. I could keep the picker and just hide it. But then the state would still depend on a selection event to get its service, and that is fragile. Setting `Profile` and `GardeVoPartnerImportService` directly in the state initialiser is simpler and means neither can be left null.

Everything tied to the picker goes with it in the state type: the `ServerPicker` field, the selection handler, and the line in `SetBusy`. The doc comments on the method and on `Profile` should stop talking about a choosable server. Because the server never changes within a dialog, the token-dropping that happened on a server switch has nothing left to protect. I should check that tokens and organisations still start empty now that the handler no longer runs once at start-up; they probably do by default. `ProductionProfiles[0]` assumes the catalog always has at least one production server, which I believe holds but should confirm.

A test should cover the selection rule. A supplied profile is used unchanged, even one outside the catalog. With no profile and local development enabled, the result is `NzLocalDevelopment`. With it disabled, the result is the first production profile. The test should also check that the import service's base address equals the chosen profile's `ApiBaseUri`. If the dialog layout has any UI test, it should confirm the server card is gone and that `SetBusy` still enables and disables the remaining controls correctly.